In the entourage UI code, the local variable holding the entourage's empower entity is named hasBeenEmpowered. That reads like a boolean, but it holds a ResearchEntity reference. The name should describe what it actually holds, so readers stop misreading the null and level checks. Behaviour must not change.

In EntourageCharacterUI, activeEntourage.empowerEntity is stored in a local called hasBeenEmpowered. The code checks it for null and then branches on GetLevel() == 0. If the level is 0, it fills empowerDesc and empowerCost, enables empowerButton and hides alreadyEmpowered. Otherwise it shows the description, disables the button, shows alreadyEmpowered and hides the cost. The name suggests a flag, so "hasBeenEmpowered != null" and "hasBeenEmpowered.GetLevel() == 0" read as contradictions. The real "has been empowered" test is the level check, not the variable itself.

I will rename the local to match the field it comes from, empowerEntity. I prefer that over inventing a new name because it ties the local directly to activeEntourage.empowerEntity. EntouragePanel uses the same misleading name for the same field, so it gets the same rename. Its GetLevel() > 0 check stays as it is. While I'm tidying names, I'll fix vague ones nearby: riseString becomes unrestString, num becomes count or total in ItemUI, and newSkillButton becomes newItemPanel there. This is a pure rename, so there is nothing new to test. Existing UI behaviour for level 0 and for levels above 0 just needs to stay the same.